RefreshValues on the blocking-options view model copies each block-style selector into a temporary local before null-checking and updating it. This indirection adds noise without adding meaning. I want the method simplified so each selector is checked and updated through its own property. What the method does when refreshing should stay the same.

Today RefreshValues reads WeaponBlockStyleSelector and ShieldBlockStyleSelector into locals. If a local is non-null, it sets SelectedIndex from the matching config value (currentWeaponBlockStyle or currentShieldBlockStyle) and then calls RefreshValues on it. The locals are the only thing between the null check and the use. Going through the properties directly reads more plainly and matches how the rest of the method treats IgnoreShield and IgnoreShieldOpposite.

The one point I need to confirm is that the two selector properties have plain getters. Each property is now read three times instead of once. The comment notes that setting SelectedIndex fires the selector callback. If that callback ever reassigned or nulled the selector property, the direct form would call RefreshValues on whatever the property holds at that moment, not on the instance that was checked. I'll check the callback and the property definitions before relying on this. A test should set each block style in the config, call RefreshValues, and confirm both selectors report the matching SelectedIndex. It should also confirm that a null selector is still skipped without error.